Disposing the process watcher while a poll is in progress can let that poll re-arm the timer just after Dispose has run. The in-flight poll may then touch a disposed timer, or the watcher may not stop cleanly. Once Dispose returns, polling should be over for good, with no stray re-arm and no error.

The watcher starts a one-shot Timer whose callback is Poll, and Poll re-arms it at the end with _timer?.Change(_pollInterval, Timeout.InfiniteTimeSpan). Dispose calls _timer?.Dispose() and then sets _timer to null, with no coordination with the callback thread. Poll can read _timer and get the old instance, Dispose can then run to completion on another thread, and Change is then called on a disposed timer. That call may throw, probably ObjectDisposedException, on the threadpool thread. The null-conditional only helps when the null write lands first.

The fix is a private lock object that covers both steps of Dispose and the re-arm in Poll. After Dispose releases it, _timer is null and any later re-arm is a no-op. A re-arm already past the lock finishes first, and Dispose then disposes that timer. The rest of Poll stays outside the lock because it is slow process enumeration and must not block Dispose. A test should dispose the watcher while a poll is running and check that nothing throws and that no further poll fires afterward.